Two spots in the catalog code are noisier than they need to be. The PTO mapping lookup filters the collection to a type before searching it. The "HasSecondSerialPort" branch has a misspelled local name and a redundant ternary that turns a comparison into true/false. The behaviour should stay exactly the same. The goal is code that reads plainly and is easier to maintain.

The PTO lookup calls OfType<Entities.PLCObjects.PtoMapping>() on mappingCollection.PtoMappings and then runs FirstOrDefault, matching on Type == PtoTypeEnum.PTO and Index == ptoIndex. The predicate already reads Type and Index directly, so the elements probably are PtoMapping already and the OfType step is a no-op. That is worth confirming against the collection's declared element type. If the collection held mixed types or nulls, OfType would be quietly filtering them out, and dropping it would change which element matches or could throw on a null element. The null check after the lookup and its "Imposible to get the pto mapping" exception stay as they are.

In the serial-port branch, serialLineNumer is a typo for serialLineNumber. The expression (serialLineNumer > 1) ? true : false is just the comparison itself. I'm renaming the local and assigning serialLineNumber > 1 straight to hasSerialLine. The invariant-culture ToString and ConvertToType call stay as they are. A test should check that one serial line yields "False", two yield "True", and that the PTO lookup still returns the matching mapping.